The lookup methods that read the construction-type, usage-type and construction-class reference tables carry needless noise. Each declares its DataTable as null and assigns the query result on a separate line. Each also calls ToString() on a name value that is already a string before storing it in the service type. This makes the methods longer and harder to read, and it hints at a conversion that does not happen. The same pattern appears in other lookup classes. I want these methods tidied so the intent is plain, with the returned codes and names unchanged.

In the three methods that read SBTINSAATTURU, SBTKULLANIMTURU and SBTINSAATSINIFI, the code declares `DataTable dt = null;` and then assigns `dt = VtIslem.ExecuteReader(sql);` on a separate line. The null is never read. The result array is then sized from `dt.Rows.Count`, so an empty table still gives an empty array. Inside each loop the code sets the code field from `id.ToString()` and the name field from `insaatTuruAdi.ToString()`, `insaatAdi.ToString()` or `insaatSinifAdi.ToString()`. The name variables are probably already strings, which makes those calls no-ops.

I will declare and initialise `dt` in a single statement. I will assign the name variables directly and keep `ToString()` on `id`, since that value is probably numeric and does need converting for the `...Kodu` fields. One behavioural point needs checking first. Calling `ToString()` on a null string throws, but a direct assignment just stores null. I need to look at how each name variable is filled from the row. If it comes from a helper that never returns null, nothing changes. If it could be null, then a row with an empty ADI that used to raise an exception would now produce a null name in the output. I think that is acceptable, but I should confirm it rather than assume it.

The same cleanup belongs in the neighbouring lookup classes for mahalle, sokak, sicil, beyan and the yearly queries, so the codebase reads consistently. A test should compare each method's output against a known table. It should check that codes and names match row for row, in KODU order, and that an empty table yields a zero-length array. If nulls are possible in ADI, a test should also pin down the null-name case.